The InteractionResult enum carries a lowercase `cancel` member that is only an alias for `Cancel`. That makes the result values inconsistent and confusing. Callers should use the single properly cased `Cancel` value, and the duplicate alias should go away so the enum has one clear name per outcome.

Right now the "disc not empty" dialog builds its cancel task link with `InteractionResult.cancel`. That member is declared as `cancel = Cancel`, so it carries the same underlying value. It works, but there are two names for one outcome. The lowercase form also clashes with `OK` and `Browse`. Anyone comparing results or listing names in a switch can trip over the duplicate. Values are equal, but `ToString` on that shared value could come back as either name.

I want to drop the alias from the enum, not keep it with an obsolete marker. It is just a spelling variant, and keeping it keeps the confusion. In this dialog the reference becomes `InteractionResult.Cancel`. Behaviour does not change, because the numeric value is the same. Removing the member breaks any other caller still using `cancel`, so I need to search the project for remaining uses before building. A test should confirm that choosing the cancel link in this dialog still yields `InteractionResult.Cancel`.